In the handle-positioning code, the local point that holds a handle's computed canvas position is named `pgding`. The name is unclear and gives no hint of what the value is. That makes the alignment and reference math harder to read and review, and it invites mistakes when someone edits it. The variable should get a descriptive name that says it is the top-left corner where the handle element is placed. Behaviour must stay exactly the same: every handle ends up at the same Left and Top as today.

The code computes a handle's position in four steps. First it takes the aligned position `hPosition`. Then it offsets it according to `ReferenceHorizontal` and `ReferenceVertical`: Start uses the position as is, Center subtracts half of `oElement.Width` or `oElement.Height`, and End subtracts the full width or height. When `oItem == _page`, it adds the transform's `OffsetX`/`OffsetY` back, except on an axis aligned to `EditWindowStart`. Finally it writes the result to `Canvas.LeftProperty` and `Canvas.TopProperty`. All of this lands in a variable called `pgding`, and what that name means is unclear. The value really is the top-left corner of the handle element, so I'll call it `handleTopLeft`. That fits the nearby comment about which point of the 12x12 button lands on the aligned position.

This is a pure rename inside a single method's scope. I am not restructuring the switches, pulling the math into a helper, or changing the arithmetic. Doing any of that in the same step would mix a readability fix with possible behaviour changes and make review harder. Every read and write of the old name has to change together: the declaration, both switches, the page-offset adjustment, and the two `SetValue` calls. Any one missed would fail to compile. The variable is local, so I expect nothing outside the method to depend on its name, but I'll still grep for it to be sure.

No new behaviour needs its own test. Existing coverage of handle placement should still pass unchanged, if there is any. If I add a check, it should pin down, for each reference (Start, Center, End) on both axes, that Left and Top come out the same as before. One case should cover page handles with and without `EditWindowStart`, so the conditional offset stays exactly as it is.